Loading credit-note line items (and related invoice, note and proforma records) breaks or gives wrong values when optional foreign-key or line columns are NULL in the database. A note line may not belong to an invoice, and a line number may be missing. Today these come back as zero or fail to read at all. The entities should show these values as "absent" rather than 0. The note-line entity also carries a separate item identifier that duplicates `Item`, and saving a line writes the wrong field into `@Item`.

The note-line entity declares `IdFactura`, `IdNotaCliente` and `NumeroLinea` as plain `int`, and the constructor reads them with `Columna.Leer<int>`. In the data these columns can probably be NULL: a credit note line is not always tied to an invoice, and a line number may not be assigned yet. A non-nullable int cannot express that, so the read either fails or falls back to a default zero, and zero looks like a real key. The entity also has an `IdItem` property read from an "IdItem" column alongside `Item`. The data-access insert binds `@Item` from `IdItem`, which is the wrong source. `Item` is the real item number.

I'll make those three properties `int?` and read them with `Leer<int?>`. Then NULL stays null instead of turning into a made-up zero. Defaulting to 0 after the read would hide the difference, and keys are exactly where that difference matters. I'll drop `IdItem` entirely rather than keep two overlapping fields, and point the `@Item` parameter at `notaClienteItem.Item`. Passing a null `IdNotaCliente` to `AddInParameter` probably needs a look to confirm it becomes DBNull. The same nullable treatment belongs on the note header (`IdCaja`, `IdCliente`, `IdFactura`, `IdNotaCliente`, `Numero`, `PedienteEnviarHacienda`, `Total`), the proforma header (`IdCliente`, `IdMesa`) and the proforma line (`IdProforma`, `IdProformaItem`).

Any caller that used `IdItem`, or does arithmetic or comparisons on these now-nullable ints, won't compile or will need `.HasValue` or `?? ` handling, so I'll have to sweep usages. A test should build a DataRow with DBNull in `IdFactura`, `IdNotaCliente` and `NumeroLinea`, and assert that they come back null while `Item` keeps its value. It should also check that the insert binds `@Item` from `Item`.